In the device-type repository, the method that looks up device types by their GUID keeps its SQL text in a local variable named `queryX`. The name is unclear and does not match how query strings are usually named in this code. Rename it to a plain, descriptive name so the method is easier to read. Query behaviour must not change at all.

`GetByDeviceTypeId` builds a SELECT over the `DeviceType` columns, filtered on `DeviceTypeGuid` through the `@deviceTypeGuid` parameter. It then passes that string to `Transaction.Connection.Query<DeviceType.Columns>` together with an anonymous object that carries the GUID. The only odd part is the local name `queryX`. The trailing "X" means nothing I can see. It reads like a leftover from an experiment and might suggest some special variant of the query. Calling it `query` says what it is, and the other repository methods probably use that name too, though I should check that.

This is a rename inside one method, so nothing outside it can depend on the name. The SQL text, the column list, the parameter name and the anonymous parameter object all stay exactly as they are. Only the declaration and the single place that uses the variable change. I'm not going to reformat or split the long interpolated string, because that would make the change harder to review. I'm also leaving the method name alone, even though it takes a GUID rather than an id, since callers depend on it. No new test is needed. Any existing test that checks the GUID filter and the returned columns should pass unchanged, and a build is enough to confirm the rename.